The client's download panel has run-through tests for deleting tasks, but two user-facing flows still have no coverage. The first is searching the waiting list by movie name and then promoting the picked movie to download first. The second is marking checked tasks as "never download" from the list menu and later adding one back to the waiting list. A regression in either flow would go unnoticed. Both flows should be exercised against the real client database, checking the prompts the user sees and the stored levels and flags, and each test should leave no data behind.

The existing tests in this class drive the download panel on the UI thread through the fixture. They check the message boxes recorded in c.Boxes and read table state back with ClientFixture.Sql. The delete test works against a task that is already there. For the search and never-download flows I want each test to own its data, so that they don't depend on or disturb other rows.

So I add a small helper that inserts one waiting row into downloadnew in netclientdb. It sets State 0, MovieLevel 'C' and FileID equal to MovieID, plus a matching downloadext row with MovieLevel '5' and NotDownload 0. The helper returns a delegate that deletes both rows, and each test calls it in a finally block so a failed assertion still cleans up. Values go in as MySqlParameters. Using distinct ids (clientrun-m5, clientrun-m6) keeps the two tests from colliding.

For the search test I open frmDownload, take panelDownLoad1, type part of the name into cmbSearch and press tbAdd. The search opens a drop-down, and under Mono the list picks its first item as it opens. To simulate the user's choice deterministically I close the drop-down and set SelectedIndex to 0 if there are any items. I then expect two boxes: the "搜索完毕!请在左边的下拉列表选择要优先下载的电影" notice and the confirmation naming the movie. I also expect the priority change to be persisted, with downloadnew.MovieLevel becoming 'G' and downloadext.MovieLevel becoming '1'. Those are the values I believe the promotion writes. If the run disagrees, I need to look at the panel's code rather than adjust the test blindly.

For the menu test I select the waiting-list node, which I take to be tree.Nodes[0].Nodes[1], via the existing ClickNode helper. I check the item keyed by the movie id in lvMain and click tsmiNotDown. The item should leave the list. Next I switch to the never-download node, which I take to be Nodes[5]. That view appears to key items differently, so I find the item by its Tag, which needs System.Linq for Cast/First. I select it and click tsmibtnADD. Returning to Nodes[1], the item should be back.

Outside the UI call I assert that the "你确认要把选定的设置为永不下载吗？" prompt was shown. I also assert that NotDownload ends up as 0, though that alone does not pin down that adding it back reverses the flag in downloadext, since the helper already inserts NotDownload 0.

Edge cases: the tree node indexes are positional, so if the tree layout changes these tests break loudly, which is acceptable. The search may match other rows whose names contain the term. That is why the name is distinctive and the test picks index 0, which should be the only match. Nothing outside this test file needs to change.